The Word add-in's document-handling code is hard to read, and its logging is misleading. When opening a local copy fails, the log names a method that does not exist, which sends anyone reading the logs to the wrong place. The open call's arguments are held in locals whose names do not match the parameters they fill, so the call appears to do the opposite of what it does. The merge and close paths also carry needless casts and duplicate locals. The code should say plainly what it does, with no change in behaviour.

When DoOpenLocalCopy fails, it logs "DoOpenLocalCopyShared error: ", but the method is DoOpenLocalCopy. Whoever searches the logs or the code for that name ends up looking at the wrong thing, so the text should name the real method. The Documents.Open call is worse to read. It passes a local named visible, set to false, in the third position, which is ReadOnly. It passes a local named open, set to true, in the twelfth position, which is Visible. Every other slot gets a local named read that holds Missing.Value. The effect already matches the comment above the call: ReadOnly false, Visible true. But each name describes a different parameter from the one it fills, and the next person to edit this could easily "fix" the wrong value.

I'll rename the locals for the parameters they fill: readOnly set to false and visible set to true, placed in the third and twelfth slots. Every other slot gets the shared missing value that CloseDocument will also use, instead of a local. The values Word receives stay the same, so opening and saving behave as before. I considered switching to named arguments, but that depends on the language version and interop setup this project targets, so I'm keeping the positional form and letting the comment and the names do the work. I still need to check that a `missing` member reachable from this class holds Type.Missing or Missing.Value. If it doesn't, the Open and Close calls won't compile or will pass the wrong thing.

In CloseDocument, a local missingValue is created only to be passed as OriginalFormat. I'll use the same `missing` member there. The loop still matches on FullName and closes with wdDoNotSaveChanges and originalFormat false, so discarding unsaved changes still works as before.

Merge stores the temporary path in an object and casts it to string twice, once for FileInfo and once for MergeContent. Nothing there needs an object; only Word's ref parameters do. A plain string removes both casts. I'll also pass the download type straight to the DownloadInfo constructor instead of through a one-use local. The path is still the active document's FullName plus "_tmp.doc", FileMode.Create still overwrites a leftover file, and the delete still happens after MergeContent. The stream opened there is never disposed before the delete, which is worth a separate look but is outside this cleanup.

Since behaviour should not change, the useful tests are regression checks. Opening a local copy should give a visible, editable document that is then saved. A failed open should log a message starting "DoOpenLocalCopy error:". CloseDocument should close matching documents without saving. Merge should still create and then remove the "_tmp.doc" file beside the active document.